The test suite drives several user flows through the app but none of them covers money coming in from an external bank. I want an end-to-end test for Job 14, which moves $2 from the verified external account into checking. It should finish on the congratulations page showing the amount, so regressions in that flow get caught.

The tests in ValvaLor.Tests feed scripted input into a `Run` helper. That input is taps, waits and named actions. `Run` returns the accumulated screen text. The existing test ends by cutting the output from a marker and asserting that "══ PaymentSuccessPage ══" and "Alex Kim" appear there. I want the same pattern for a transfer in: add money, pick transfer in from the verified external account into checking, enter $2, Continue, then Slide to confirm. The tap indices only make sense against the current screen layouts, so I need to check them against the app as it is. If those layouts change, this test is probably the first thing to break.

I take everything after the last occurrence of "> Slide to confirm" and not the whole screen text. That way the assertions only look at what rendered after the confirm action and can't be satisfied by earlier output. The test should require the "══ ExternalTransferCongratulationsPage ══" header and "$2.00" in that final stretch. That confirms both that the flow got there and that the amount went through with the right formatting. Nothing else in the file needs to change.